Calling Mat_GetFilename on an open MAT file hands back the library's own copy of the name, and the interop layer then tries to free that memory itself. That can corrupt the native heap or crash. Callers need to read the file name safely while the file is open, and read it more than once.

Today the P/Invoke declares Mat_GetFilename as returning string. For a string return, the default marshaler copies the characters and then frees the native buffer with CoTaskMemFree. That buffer belongs to libmatio, which frees it itself in Mat_Close. So every call frees memory the library still owns, and Mat_Close later frees it again. The usual result is heap corruption, and a second call reads memory that has already been freed.

I'll change the return type to IntPtr so the marshaler owns nothing. Callers then copy the text with Marshal.PtrToStringAnsi while the file is still open. Keeping string plus a custom marshaler would also work, but it is heavier than this one-line fix. Any callers that expect string need to be updated, which I still have to check. A test should open a written MAT file, read the name twice, and check that both reads match the path. Then it closes the file and deletes it.